In the multi-storage file system, changing into a nested folder is unreliable. An absolute path such as \Local Storage\Docs\Sub, or a relative one such as ..\..\..\SD Card\Docs that climbs out of one storage and into another, can fail or resolve to the wrong place. How it behaves depends on which form of path was given, and providers that only recognise one folder name at a time cannot follow a multi-level path at all. Every form of path should reach the same folder on every provider. A folder that does not exist should be reported as a failure.

ChangeFolder resolves the target in three places, and each one passes the inner path to the provider differently. The leading-separator branch sends it through NormalizePath. The relative branch sends Item2, or @"\" when Item2 is empty. The remaining branch sends pathParts.Item2 exactly as splitPath built it, which its own comment admits. In every case the provider gets a whole multi-segment path in one ChangeFolder call. A cloud provider matches a bare folder name or id among the items it has listed, so a string like Docs\Sub is probably meaningless to it. Because the three branches prepare the string differently, the same destination can also succeed through one form and fail through another.

The relative branch has a second problem. It builds a file:/// Uri from currentFolderParsed and resolves toFolder against it, and both strings still contain backslashes. Uri resolution only treats forward slashes as segment separators, so ..\..\..\SD Card\Docs is probably not taken as three steps up. I will convert backslashes to forward slashes in both strings before building and combining the Uris. The existing conversion back to backslashes after UnescapeDataString stays as it is.

Rather than patch NormalizePath so it suits every provider, I will send all three branches through one private helper, enterPath. It first changes the provider to its root with @"\". It then splits the path on backslashes, dropping empty entries, and enters each name in turn, calling GetItems(false).Wait() before each step so the provider has a listing to match the name against. Since the root is entered first, the old special case that swapped an empty Item2 for @"\" goes away, and an empty path simply ends at the root. If any step fails, the helper returns false, so a missing folder fails the whole change. That failure can leave the provider sitting part-way down the path, so I still need to check that each caller's failure handling puts _currentProvider and _currentFolder back in a sensible state. I should also check whether NormalizePath has any callers left. The .Wait() blocks the calling thread, which probably matches how ChangeFolder is already used synchronously, but it deserves a look.

The tests should pin three things. An absolute nested change, such as \Local Storage\Docs\Sub, should succeed and list the expected file. A relative path that crosses from one storage into another should end with CurrentFolder equal to SD Card\Docs. A folder that does not exist should make ChangeFolder return false.